WriteDeviceData and ReadDeviceData split large transfers into chunks, but their boolean result only reflects the last chunk. If an earlier chunk is refused, for example because the range runs past the end of the device's register table, a later chunk that succeeds can still make the call return true. A short read reply also just leaves bytes unfilled. Callers then act on data that was never written or read. Both methods should return false whenever any chunk fails, and should not go on to later chunks after a failure.

Both methods loop over chunks of at most 50 registers. The last chunk has curLen = numDataElements - n * 50. In WriteDeviceData, didWrite is set to true whenever a chunk's reply has a write_db element. Nothing clears it between chunks. The existing comment says outright that a failed echo check in an earlier chunk is overwritten when a later chunk succeeds. ReadDeviceData has the same weakness. When the val elements don't match curLen, that chunk simply stores nothing, and the mismatch never reaches didRead.

My fix is to clear the flag at the top of each iteration, so each chunk has to earn success on its own. In the read path, I'll assign didRead directly from the val-count check. After each chunk, if the flag is still false, I break out of the loop. I could instead AND the per-chunk results and keep looping. I prefer stopping, because it avoids sending more writes or reads after the transfer is already known to be bad. One edge case: if _connectionStream is null, the flag now stays false and the loop ends with false. Chunks written before a failure stay on the device. Nothing here can roll them back, so the false return only tells the caller that the write is incomplete. I still need to check that no caller depends on the old last-chunk behaviour.

The test should pin down the boundary case. It writes and reads starting at 0xFFC8 with the existing buffer, which is long enough that the first chunk fits and the next one is refused. Both calls must return false. The normal round trip at 0x20 must still pass.